GameController has several spots that read badly and mislead people. The placement bucketing loop keys its buckets with a variable named x. The ammo item handler names its spawned effect g. There is a redundant cast on a GetComponent<ZombiePart> result. Two UI raycast comments say "32 is the UI layer" when the mask is layer 5. An aiming comment credits the weapon class even though the call goes through the player controller. I want these names and comments to match what the code actually does, with behaviour unchanged, so the next person reading hit detection, input and setup isn't sent the wrong way.

GameController's setup loop takes each placement's depthDifficulty, rounds it with Mathf.RoundToInt, and uses the result as the key into enemyPositions. Each key maps to a list of EnemyPlacement. The comment above the loop already says placements are bucketed by rounded depth, but the local is called x, which reads like a screen coordinate. I'll rename it to depth. That name says what the key means and matches the comment.

In the item handler, the health-named item actually adds ammo through ammoSys.AddAmmo, and the code already has a comment saying so. The instantiated restorePrefab object is called g. Renaming it restoreGO makes the SetIntensity(0.5f) line read as "dim the restore effect" without a trip back to the Instantiate call. In the hit test, GetComponent<ZombiePart>() already returns ZombiePart, so the (ZombiePart) cast does nothing and can go. The null check on part that follows stays exactly as it is.

The comments are where the real confusion is. Both UI raycasts, the touch branch and PressingUI, pass 1 << 5 as the mask, and both say "32 is the UI layer". The mask value is 32, but the layer number is 5. Read as written, the comment suggests layer 32, which doesn't exist, so someone could "fix" the mask to 1 << 32. I'll reword both to say layer 5 is the UI layer and leave the mask expression alone. I'm not swapping in LayerMask.NameToLayer. That would bring in a string lookup and a dependency on the layer's name in project settings, which is more than a wording fix should touch. In the drag-aim branch, the comment says aiming happens in the weapon class, but the call is playerController.Aim. I'll reword it to name the FPS controller, assuming playerController is that controller, which I should confirm where it's declared. The scaling note above it, 1/0.6 and then 0.01, is already accurate and stays.

Every one of these edits is scoped to a single method. depth is used only inside the foreach body. restoreGO lives only in the item branch. Neither new name should shadow a field, but I'll check the class for an existing depth or restoreGO member before settling on them. The rename in the Dictionary/List code has to cover all three uses: ContainsKey, Add and the indexer. If one is missed, it won't compile, so the compiler catches that.

The same cleanup is going into a few neighbouring files. Pooling returns the Bullet component directly. ZombieStatus renames temp to partHit and fx_brain to bloodFX. MouseLook drops a (bool) cast and renames num to rotationX. Nothing in GameController depends on those locals, so there's no coupling to manage. It's the same kind of edit, done so the project reads consistently.

There's no behaviour to test here beyond what already exists. The things worth pinning down are that placements still land in the same buckets for values that round to the same integer, and that the ammo item still restores ammo and shows the effect at 0.5 intensity. Touches over UI elements on layer 5 should still be kept out of aiming. A compile plus a quick play pass over touch, mouse and item use should cover it.